Disposing a view, or unsubscribing it from notifications, only partly detaches it from its data model. It stops hearing member changes, but transactions on the model still reach the view and trigger updates after it is gone. Disposing a view that was built with no data model also throws. A disposed view should stop following its model entirely, and disposing a model-less view should quietly do nothing.

The constructor attaches OnBeginTransaction and OnEndTransaction to the core struct as anonymous lambdas that call BeginTransaction and EndTransaction. Dispose only removes MemberChanged. UnsubscribeFromNotifications simply calls Dispose, and its comment even admits that the transaction handlers stay attached. So after disposal, a Begin/EndTransaction pair on the model still drives the view's own transaction. That probably ends in PostUpdate on a dead view, and the model keeps a reference to it. A lambda can't be removed with -=, because there is no reference to the same delegate. So I'll turn the two handlers into private methods, OnModelBeginTransaction and OnModelEndTransaction, subscribe those, and remove them in Dispose. Storing the lambdas in fields would also work, but named methods are simpler and mirror how OnMemberChanged is handled. I'll also update the UnsubscribeFromNotifications comment.

The null case matters too. The constructor permits a null coreStruct and subscribes nothing in that case, yet Dispose dereferences it unconditionally. I'll guard all three removals with a null check. Subclasses that override Dispose and call base should be unaffected.

A test should build a small view over a real CoreStruct that counts PostUpdate calls, dispose it, run BeginTransaction and EndTransaction on the model, and assert the count is unchanged. It should also construct and dispose a view with a null model without throwing.